The information request upload popup misbehaves after a successful agreement upload. Dismissing the confirmation tries to pop a page off the regular navigation stack instead of closing the popup. The uploaded agreement's file URL is also never recorded on the request. Closing should dismiss only the popup, and the URL should be kept.

Right now this page is an Rg.Plugins popup. Inside ServiceCaller.CallServiceFunction, once SharedCommands.CheckApiResponse passes and the alert is awaited, it calls SharedStatuses.NavigationService.PopAsync(). That pops the regular navigation stack, so it probably leaves the popup open or removes the page underneath it. I'll switch to PopPopupAsync from Rg.Plugins.Popup.Extensions and add that using. The ordering stays the same: the pop still happens only after the user dismisses the alert, and only when the response check passes.

The callback also never copies AgreementFileUrl onto InformationSupport.UserAgreementFileUrl. I'll set it at the start of the callback, right after creating the RequestsClient. That way the value is there whatever the request sends. I still need to check what uses InformationSupport and whether the URL can be empty at that point. A test should show that a successful upload closes just the popup and leaves the page below, and that UserAgreementFileUrl holds the uploaded URL.